The test classes describe themselves with item codes such as "B24-B30, B33, B35-B37" or "B36 Yes". These codes mean nothing to someone reading the tests alone. Each summary and comment should say in plain words what it covers, so the suite explains itself.

In this file the class summary opens with a run of item codes before saying what it covers: the preset rows of Frm005, the Options menu of FrmMain, and the title strip. The summary of the child-process close test starts with "B36 Yes". The other test classes do the same, in class summaries and in per-test comments like "// B12" or "// B16, the curve". The codes point to a numbering outside the code, so a reader cannot tell what "B36" was. The prose after the codes already describes the behaviour. I'll drop the codes rather than explain them, and keep that prose.

Where a summary starts with a code, I capitalise the first real word. "B36 Yes" loses information when stripped, because "Yes" only makes sense with context. So I rephrase it as "Close answered Yes", matching its remark about the close button and the Yes of M0014. Only comments change, so no test behaviour moves. Building the test project is enough of a check.